The scene builder cannot produce the game's level scenes. Only the menu scenes it knows by name are built, so Level1 through Level18 have no playable content: no ground, hero, camera, controls, HUD or boss. Each level name should build a working arena with its own boss, and carry the same shared game objects every other scene has. The shared ad, purchase and music objects must also be in place before a scene's own objects, so that every scene's scripts use the same inventory. Finally, the game-over interstitial ad should be requested once per game over, not on every frame while that state lasts.

Right now `Build` hands the name to `BuildScene`, which switches over the known scene names. Only if that succeeds does `Build` make `AdPlayControl`, `IAPControl` and a `MusicPlayer` with the "Music1" clip. The comment there says these start after the scene's menus. Nothing in the switch matches "Level1" and the rest, so a level name probably falls through and fails. The level scenes exist only as names the game expects to load.

I'll put the level check at the top of `Build`. The name has to start with "Level", the rest has to parse as an int, and the number has to be between 1 and 18 inclusive. If so, it calls `Common()` and then a new `Arena(level)`, and returns true. I'm not adding eighteen switch cases that differ only by a number. The arena is one plain layout, and the level number only picks the boss, so one parsed check reads better and stays in step with the range. Edge cases: "Level" with nothing after it gives an empty string, which fails `TryParse`. "Level0", "Level19" and "Level-1" fail the range check. All of these fall through to the existing switch, which behaves as before. "Level01" would parse to 1 and build, which is acceptable.

The order of creation is the real issue. The scene's scripts share an inventory, and that shared one is whichever was made last. Making `AdPlayControl`, `IAPControl` and `MusicPlayer` after the scene means a level's objects would pick up the wrong one. So I move those three into `Common()`, after `FadeSystem` and before `SoundGallery`, and replace the old comment with one that states this ordering rule. That removes the need for a separate `BuildScene`, and its body simply becomes the rest of `Build`. One thing to check: before, every successful scene got these objects after the switch. Now a scene gets them only if its case calls `Common()`. I still need to look at each switch case, probably the menu scenes, to confirm none loses them.

`Arena` needs things `Common()` builds, at least `content.square` for the HUD. So `content` changes from a local in `Common()` to a static field. The pickup-building code inside the items loop also moves into a `Pickup(item, price, message)` helper that reads `content.HealParticle1` from that field. Loot dropped in the arena can then reuse the same construction. The loop still stores each pickup in `content.Items` and calls `Asset` on it. The helper itself does not call `Asset`, so callers decide whether a pickup becomes an asset. That field means `Common()` must run before `Arena`, which the level branch guarantees.

Separately, the game-over state's update calls `TaplighInterface.Instance.ShowAd` on every tick while the state lasts. I'll move that call to the method that starts `GameStates.GameOver`, so the ad is requested once per death.

A test should check these things. `Build("Level1")` and `Build("Level18")` return true and produce a `GameControl` with a hero prefab. `Build("Level19")`, `Build("Level0")` and `Build("Level")` don't take the level branch and don't throw. In a level scene, `AdPlayControl`, `IAPControl` and `MusicPlayer` exist and are created before `GameControl`. Each entry in `content.Items` keeps its earlier fields: item name, price, a `MaxCount` of 6 for Gold and 1 otherwise, a rigidbody, and both boxes. Game over should trigger the ad exactly once.